The connector tests cannot exercise a command whose modal window needs user input before it closes. The test helper only runs a command and reports which modal windows appeared, so commands like the tab order designer, where the user reorders controls in a list and applies the result, stay untested. I want the tests to be able to act on such a window while it is open, and I want a test showing that reordering the controls in the tab order designer and applying the change sets the controls' tab indices to the chosen order.

At the moment, Exec in the connector tests calls m_oConnect.Exec with the command's prog id. It wraps that call in Shown, which gathers the modal windows the command opens, and it asserts that the command was handled. Nothing lets the caller act on those windows, so any command that waits for a user choice can only be observed opening a window. It cannot be driven through to its result.

I'm adding an optional Answer parameter of type Action(Of Form) to Exec, defaulting to Nothing, and passing it on to Shown. Shown probably already accepts such a callback and runs it against each modal form. I still need to check that signature, and extend it if the parameter isn't there. Making the parameter optional leaves every existing Exec call unchanged. I prefer this to writing a separate helper that finds the open form itself, because Shown already owns the timing of modal windows, and a second mechanism would just duplicate that.

The new test starts a Form1.vb document and opens its designer through ProjectItem.Open with vsViewKindDesigner. It casts the result to IDesignerHost, names the root "Form1", creates a TextBox called txtName and a Button called btnOK, and adds both to the form. The answer callback finds lstOrder, selects index 1, clicks btnUp, then clicks btnApply. Those control names have to match the tab order designer's form, which I'll confirm. With btnOK moved above txtName, the test expects txtName.TabIndex to be 1 and btnOK.TabIndex to be 0. This pins down that the designer writes the order from its list back to the components, and doesn't merely reflect the starting order.

There is one edge case. The design surface's finalizer fails under Mono, so at the end of the test I fetch the DesignSurface from the host and dispose it explicitly. This depends on the host exposing DesignSurface as a service, which I should verify in the IDE fake. The order of the initial list also matters, since it decides that index 1 is btnOK. That follows from the order in which the controls are added, but I'll check it against the designer's own sorting.